When the logout request template cannot be read, SAML logout falls back to a built-in request whose XML is malformed, so the identity provider cannot parse it and single logout fails. The fallback request should be well-formed XML.

In the Catch branch of Saml_LogoutRequest, the request string is built by concatenation. The first piece ends with the closing quote of the samlp namespace. The next piece appends `xmlns:	  saml = ...` with no leading space. The result runs two attributes together, and it puts a tab and spaces inside the prefixed namespace name, which XML does not allow. The later pieces such as ID, Version and IssueInstant start with tabs, so they are already separated from what comes before. Their spaces around `=` are legal XML, so I leave them alone. The fix is to make that one piece ` xmlns:saml="..."`: a leading space and no inner whitespace.

I only repair this line and do not rewrite the whole fallback template. The logout flow around it is being adjusted elsewhere, and this keeps the change small. A test should force the fallback path, parse the generated request as XML, and check that the saml prefix resolves to the assertion namespace.